The FailureCategory data API still looks up its query timeout, cache expiry and row cap by naming members of the `DBWebCacheExpiry.eView` enum (FailureCategoryByID, FailureCategoryList, FailureCategory). It also records view changes the same way. Other silos are moving to plain numeric view IDs for these settings lookups, so this file stays out of step and keeps a dependency on that enum. I want this API to identify its views by their numeric IDs. Every lookup and every cache-expiry save must keep resolving to exactly the same view as today, so runtime behaviour does not change.

Today the FailureCategory `API` class passes `GALROREN.Common.Helpers.DBWebCacheExpiry.eView` members into the `APSV.DataLayer` helpers. The cached read sets `QueryTimeout`, `CacheExpiryMins` and `MaxRows` from `eView.FailureCategoryByID`. Save sets `command.CommandTimeout` from `eView.FailureCategoryList` and, for non-web processes, calls `DBWebCacheExpiry.Save` with the same member. Delete uses `eView.FailureCategory` for both its timeout and its expiry save. This is the only reason the file depends on that enum.

Other silos are already being aligned. StockTake is dropping `CacheTypeENUM.StockTake` in favour of 20772, the asset-instance API already uses 21948, and the new DBUser silo uses 16053. That pattern suggests the helpers are meant to take the numeric view ID directly, and that the enum is probably on its way out or no longer the intended source. I will replace each enum reference with its numeric ID: FailureCategoryByID becomes 17077, FailureCategoryList becomes 17081, and FailureCategory becomes 17075. Before committing I still need to confirm these numbers against the current enum values, or against the settings rows they key. A wrong number would silently pick up another view's timeout or expiry.

I considered a local named constant instead of bare literals. The sibling silos use the literal inline, though, and keeping one style across the DAL makes the mechanical migration easier to review. The comments already say which view each call refers to, except Delete's expiry save, so I will keep them as they are. They now carry the meaning that the enum name used to carry.

The important thing to preserve is the asymmetry the comments point out. Delete takes its timeout from the FailureCategory view, while Save uses FailureCategoryList. Each method's `DBWebCacheExpiry.Save` call must use the same ID as its own timeout lookup: 17081 in Save and 17075 in Delete. They must not be unified. The `IsWeb` guard stays exactly as it is. Nothing else in the methods changes: the `CacheItemID` assignment from ticks, the connection handling and the parameter building all stay the same. I will also search the rest of this file and the project for remaining `eView.FailureCategory*` references that could break or drift if the enum changes.

A test should pin down that the cached read asks `GetQueryTimeout`, `GetCacheExpiryMins` and `GetMaxRows` for 17077. It should check that Save uses 17081 for both `CommandTimeout` and `DBWebCacheExpiry.Save`, and that Delete uses 17075 for both. It should also confirm that the expiry save is skipped when `APSV.IsWeb` is true. Ideally a check asserts that each literal equals the corresponding former enum value, so the mapping is verified rather than assumed.